When a physical count is started, the product column in the count grids (for example the first count's grid) comes up without the product's description. The counter cannot tell which product a line is for, so the units cannot be entered with confidence. Each line in the count grids should show the product's description, the same one that is stored for the product.

In the two places in AdTFI that read count detail lines from the data reader, I fill the nested `_ConteoDet.Producto` with its Id, bar code, description (from VDESCRIPCIONPRODUCTO) and regulated flag. The grids, though, probably bind to the flat `ProductoDescripcion` property on the count detail. Nothing here sets that property, so the column is empty. I could change the grid's binding to reach into `Producto.Descripcion`. A DataGridView does not bind nested paths without custom formatting, and other code may already rely on `ProductoDescripcion`. So the simplest fix is to copy the description into `ProductoDescripcion` right after reading it, in both loaders. That keeps the two in step. I'll add a short comment saying why the copy exists.

For edge cases, the read still uses GetString, so a null description throws just as it does now. This change does not add null handling. A test should drive the real count screen. It should put stock without a lot (lot 0) in a location, start the first count, and select that location's node in `tvAlmUbicConteo1`. Then it should check that the one row in `dgConteo1` shows the product's description. After that it enters the counted units, finishes the count and closes the physical count, and asserts that the inventory ends at the counted quantity.